The Android activities carry leftover clutter and misleading names. This file has an unused import, an unused layout field, and a help intent named as if it were for Bluetooth. The code should be tidied so it reads honestly and is easier to maintain, with behaviour left unchanged.

In this activity, the using directive for Java.Util appears to serve nothing. The linearLayout3local field sits in the Events region and does not look referenced, though I'll confirm that before removing it. The help button's click handler builds its intent in a variable called easyHelpTypeBluetooth. It only opens EasyHelpActivity with a fade transition, so the name suggests a Bluetooth connection that doesn't exist. I'll rename it to helpIntent. The StartActivity call and the fadeinfast/fadeoutfast transition stay as they are.

This matches a wider cleanup. Other activities drop names like _mainActivity, loginActivity and saveFolder that misdescribe intents and paths. Raw extra keys are being replaced with constants on the target activity, such as EasyHelpActivity.TITLE. Nothing in this file passes extras, so it only needs the renames and removals. Since behaviour shouldn't change, a build that compiles and a quick manual check that Help still opens EasyHelpActivity is enough. Dropping Java.Util is the one risk, because a stray type like UUID could have depended on it.